The route-point sync code reaches positions through redundant interface casts, such as `(rp as IPosition).Position`. The same happens in related code that casts `NavSpace` lookup results. These casts add noise without changing behaviour. I want them cleaned up with identical semantics, including when leg-changed notifications fire.

When a route point is synced from its source, the code reads `Position` through `(rp as IPosition)` once and writes it that way in each of three branches. `voyage.PublishLegChanged()` is raised only when the voyage's current `RoutePoint()` is `rp` and the position is not `ExactlyEquals` the source's. The cast looks redundant: if `rp`'s type already exposes `Position` publicly, then `rp.Position` binds to the same member. I still need to confirm that the property is not an explicit interface implementation. If it is, the cast is required and I must keep it. If the cast is dropped while it is needed, the code would fail to build rather than quietly behave differently.

The companion cleanup drops `as IWayPoint` on `NavSpace.Find` and `(UserObject)` on `UserObjectManager.Find`. That is probably only valid if those methods already return those types, so I'll check their signatures. One edge case needs care. If `NavSpace.Find` can return a non-waypoint object, then the old `as IWayPoint` made the null check reject it, and removing the cast would change that guard. A test should pin that `PublishLegChanged` fires only for an actual move of the current route point, and that an unchanged position still gets assigned.